In the drag-and-drop code for a selected region, the local flag that decides between moving and copying is named backwards. It is called "copy only", yet it is true for a plain drag, which erases the source. A comment has to warn readers about the inversion. I want the flag's name to say what it does, so the move-versus-copy logic reads correctly without that warning. Behaviour must stay exactly the same.

Today the drop handler declares isCopyOnly as true. It flips it to false when Ctrl is held, which the nearby comment describes as copying from the region. Two branches test the flag. The first, inside the per-row loop, erases the old text after the row's substring has been collected into savedString and savedStringMultiline. The second, after the loop, records a move operation that keeps both the source and target corners, instead of the copy operation further down that keeps only the target. So true means move, which is the opposite of what the name says. The existing comment only exists to apologise for this. The cause is simply a misleading name, not wrong logic.

I will rename it to isMove and keep the same initial value and the same Ctrl handling, so no condition gets negated. Inverting the meaning to a correctly named copy flag would also work. But then the initialiser, the Ctrl assignment and both tests would all need negating, and each one is a chance to slip. Renaming keeps every branch byte-for-byte equivalent. The apology comment shrinks to a plain statement that a drag moves and Ctrl copies. The flag is a local, so nothing outside this method should need touching. I'll still search the method for any other reference I might miss. A test should check that a plain drag blanks the source columns and records the move operation, and that a Ctrl drag leaves the source intact and records the copy.